The test cleanup for the dotação and solicitante fixture leaves behind expense requests (solicitações de despesa) and their related records for the test CNPJ. Leftover rows from earlier runs can interfere with later tests or block the cleanup. Each run should start with no solicitação data for that CNPJ.

Right now LimparDotacaoESolicitante deletes the solicitante's Lotacao and Funcionario rows and the Acao and Dotacao rows for cd_acao '2001', all scoped to CNPJ. It does not touch any solicitação tables. Tests that create requests against this dotação and solicitante therefore probably leave rows behind. The next run would then find stale requests, or could be blocked by references to the dotação and funcionário. I'll add a first Executar call that clears Solicitacao_despesa, Item_solicitacao_despesa, Ocorrencia_solicitacao_despesa, Reforco_solicitacao_despesa and Anulacao_solicitacao_despesa by nu_cnpj. It has to run before the existing deletes, so that dependent data goes before the rows it points to.

I'm filtering only by CNPJ, not by solicitante or ação, because each request's child rows are easiest to reach that way. This is probably acceptable since CNPJ looks like a test-only value, but that still needs a check. Inside the new batch the parent table is deleted before its children. That works only if there are no enforced foreign keys, which I should confirm. A test should create a solicitação, run the cleanup, and assert that no rows remain for the CNPJ in any of the five tables.